GraphPanel asks the machine for its build-area bounds through a method called `aqqt()`. The name says nothing about what comes back, so both places it is used are hard to follow. The machine accessors should carry readable names so that callers like GraphPanel explain themselves.

GraphPanel calls `SceneState.GetMachine().aqqt()` in two places. The first is during setup, where the result sizes `heightInput` to half of one dimension of the bounds. The second is in the later drawing code, where the returned `BoundingBox2` is grown by 0.001. The call returns the machine's build bounds, but nothing at either call site says so. Other machine accessors have the same problem, such as `aqqs` for the origin, `aqqk` for the usable size, `aqpw` for the nesting area and `aqpq` for the pixel pitch. So do some `SceneState` fields, such as `ppd` and `pow`. I'm giving them all meaningful names in one pass rather than adding wrapper methods. Wrappers would leave two names for the same thing.

This is a pure rename, and behaviour must not change. The `Grow(0.001F)` and the halving of the size stay exactly as they are. The machine class itself needs the method renamed to `GetBuildBounds`. Every other caller across the project has to be updated at the same time, or the build breaks. The build compiling cleanly is the real check. A quick test could confirm that the bounds GraphPanel reads still match the machine's configured build area.